Asking the service registry for a provider by its interface, with a fallback default type, does not return that default when nothing is registered. Listing all providers of a type also fails at runtime. Both should work so services can rely on defaults and enumerate providers.

GetOrCreateDefault checks Providers for the key GetType(Tprovider). When the key is missing, it calls AddProvider(Of TdefaultProviderType)(), which probably files the new instance under the concrete type's key. The Tprovider key is still missing afterwards, so GetProvider(Of Tprovider) cannot find it, and every call tries to add a default again. I want to create the default myself and register it under Tprovider. Converting one generic parameter to an unrelated one needs a pass through Object, so I box with CObj and then DirectCast to Tprovider. I still need to check that AddProvider(Of T) has an overload that takes an instance. If it does not, I have to add one.

The list method keeps a List(Of Object) per type and returns it with DirectCast to IList(Of Tprovider). A List(Of Object) is not an IList of any other type, so that cast fails unless Tprovider is Object. I return providerList.Cast(Of Tprovider)().ToList() instead. The result is a copy, so callers that add to it no longer change the registry. Such callers still need a look. Tests should cover three things: GetOrCreateDefault returns an instance of the default type, a second call returns the same instance, and listing a non-Object type does not throw.